UI tests currently run each block of UI code on a fresh STA thread, so every test gets a different "UI thread". A real program has one UI thread that lives for its whole run, and state tied to that thread can break when the next test runs elsewhere. The new wizard tests need UI code to run on a single, long-lived UI thread, while failures still come back to the calling test.

Today `RunUI` creates a new STA thread for each call, starts it and joins it with a 120-second limit. If the join times out it throws a `TimeoutException`; otherwise it rethrows any captured exception wrapped with the same message. The doc comment says it "returns what it threw", but the method throws. The real problem is that each test's forms live on a thread that then dies. Anything the program creates once and ties to its UI thread, such as cached controls, handles or the WinForms synchronization context, probably ends up belonging to a dead thread when a later test touches it. The wizard tests are likely to run into this.

I'll keep one static STA thread, marked as background so it never keeps the test process alive. I'll start it lazily under a lock so concurrent tests don't start two. It drains a `BlockingCollection<Action>` the way a message loop would. Each call queues a wrapper that records the exception and sets a `ManualResetEvent`, and the caller waits on that event with the same 120-second limit. One known cost: if a piece of code hangs, the shared thread stays blocked and every later call also times out. I accept that over per-test isolation. A test should show that two `RunUI` calls see the same managed thread id, and that an exception from the code still reaches the caller.